The zero-line drawing in RenderZeroLine is hard to read because of redundant casts routed through object, on both the render args and the axis pen brush. Clean it up so the method reads plainly and keeps compile-time type checking, with identical rendering behaviour.

RenderZeroLine takes the RenderArgs, casts it to object and then to VolumeDeltaRenderArgs, reads its Presentation, and casts that through object to Presentation again. It then draws a horizontal line at the y-coordinate for price 0.0, from e.Bounds.Left to the chart's CanvasRight. The pen comes from AxisPen.BrushDX, which it casts through object to SharpDX.Direct2D1.Brush. Going through object hides mismatches from the compiler, since any type can be cast from object, and the extra parentheses bury what the method actually does.

I'll cast e directly to VolumeDeltaRenderArgs and drop the other two casts. That relies on Presentation already being typed as Presentation and BrushDX already being a Direct2D brush, which I still need to confirm with a compile. If either type differs, the compiler will now report it instead of failing at runtime. Runtime behaviour stays the same: a non-VolumeDeltaRenderArgs argument still throws on the direct cast. A rendering check should confirm the zero line still appears at the same position and colour.